The store's music list can only drive SingleAlbum tiles. Whenever it positions, initializes, closes, collects keys for, starts image downloads on, or applies the shared atlas material to its pooled tiles, it asks each object for a SingleAlbum component. A screen that wants the same paging, image download and atlas behaviour, such as a collection view built on CollectionSingleAlbum tiles, cannot reuse the list. Its tiles are either never initialized or produce null references. The list should work with any album tile that shares the common base behaviour, and the existing store screen should behave exactly as it does today.

StoreMusicList calls obj.GetComponent<SingleAlbum>() in several places: in CloseObject, in both coroutine branches that place an item and call Init with the page, the AddMusicInfo and an OnAlbumSelected delegate, and in the three loops over container.AlbumObjList that gather GetKey(), call BeginImageDownload() and call SetAtlasMaterial(sharedMat, imageInfoList). Everything the list calls appears to belong to the AlbumBase contract. The hard-coded concrete type is the only thing that ties the list to store tiles.

A fixed GetComponent<AlbumBase>() would be simpler, but it might pick up the wrong component if a prefab carries more than one AlbumBase-derived script. It also hides which tile type a given list expects. Instead I'll add a protected virtual GetAlbum(GameObject) that returns AlbumBase and keeps SingleAlbum as the default, so the store's behaviour stays the same. A subclass whose pool holds CollectionSingleAlbum then overrides that single method. All six call sites go through it.

Init has a catch. SingleAlbum and CollectionSingleAlbum each declare a non-virtual Init with the same signature as the base. Calling it through an AlbumBase reference would run only the base version and skip the tile-specific setup. Both of those Init methods therefore have to become overrides, and AlbumBase.Init has to be virtual; I still need to confirm that in the base class. The coroutine paths call Init on the result without a null check, so an override that returns the wrong type would fail there, just as today. CloseObject and the loops keep their null checks. A test should confirm that a list whose tiles are CollectionSingleAlbum runs the derived Init, collects keys and applies the atlas material. The store list should still initialize and close its SingleAlbum tiles as before.